The tests cannot give a whole design script to PatternParser.Parse. When the parser pulls out the script's name, it skips a fixed number of characters after the keyword. That only works when the keyword text has that exact length. So the tests cut the body out themselves and hand it to DesignParser.Process. This means the step that finds the keyword, cuts out the body and checks the clause end is never tested, and a design run cannot start from a syntax window's script in the run tests. Whole scripts should parse through PatternParser.Parse, the same way the application parses them.

Today each parser test builds a DesignParser with its own list of ParseMessage objects and calls Process with the example body and a title. The tests then read the spec, the pipeline and the messages from that object and that list. The class comment gives the reason for this detour. PatternParser.Parse cannot take a whole script built from the key texts, because its ExtractName skips a fixed 6 characters of the keyword. The keyword is taken from StringTable.a like every other token, so its length is not 6 in general. The name and body come out wrong before DesignParser ever sees them. Only the last check in MistakeGivesErrorMessageAndException goes through PatternParser, and that is because it expects a refusal before any clause is read.

The real fault is in the parser, not in the tests. The name should be read after however long the matched keyword actually is, not after a fixed count. I still need to look at ExtractName and its callers to find every place that assumes the fixed length. Once that is fixed, the test workaround is no longer needed and only hides that path. I could keep the DesignParser tests and add one separate test for Parse. But then the spec and restriction checks would still not cover the cutting of the body, which is exactly where the bug was. So I'll move the tests to whole scripts.

For that I need a helper, WholeScript, that puts the design keyword K(17141) in front of ExampleScript and the clause end after it. The parser reads the clause end as a regex, just as it does the line separator. So the script must hold the text the pattern matches, Matched(12814), not the key's raw text. The private Parse helper then builds a PatternParser and calls Parse(script, null, null, false, false), and the tests read messages from parser.GetMessages() instead of a list they own. The class comment should say that the clause end is read as a regex too, and that whole scripts are parsed the way AppContext.ParseScript does.

The tests that expect a ParseException need the parser after it throws, so they create the PatternParser themselves and call Parse inside Assert.Throws. Then they check that the exception's Detail matches the single message. The final case in MistakeGivesErrorMessageAndException, the script without a clause end that yields StringResources.df, can reuse the same variable. It keeps passing true as the last argument, where the other calls pass false, and it still checks the single message.

The assertions themselves should stay as they are. There is one rule, twelve rows, and three entries per alternative. No message may carry the K(19759) level name, and a SetupTask must be first in the node. A restriction on an existing attribute binds to the block's name, and one on x9 is refused with a message that matches the exception. An unknown property is refused, the message starts with StringResources.dh and names the property. Now that these run through Parse, they also confirm that the keyword, body and clause end are split correctly.

The run tests can probably follow along too. Their comment gives the same skipping as the reason design runs start from a model built by hand. After the parser fix, a design run can start from a syntax window's script. The mistake test can be rewritten to check a script that names an unknown data set, which shows the message in the log and starts nothing. The estimation run itself still needs the built model, because its data set cannot be found by name with these texts.